The crypt code in the surfer mod has several local variables whose names don't describe what they hold. In the burst-pile rising routine, the theme's raised-monster list comes out as "made" and each spawned body as "bodyThing". Nearby crypt code has the same problem with names like "look", "pk", "mira", "plank", "warped" and "legs". This makes the rise, camera, chest, bars, floor and lava logic harder to read and review. I want these renamed to say plainly what each variable holds, with no change in behaviour.

In the burst-pile routine, the table of monsters to raise comes from m_cryptRaised through TryGetValue. It falls back to biome.Monsters when the theme has no entry or the entry is empty. The out variable is called "made", which says nothing about it being the raised list. Each creature from SpawnCreature is held in "bodyThing". The code sinks it to -theme.RiseDepth, makes it non-collidable, clamps its Cooldown to at least 1.1, places it at RoadY(z) plus BaseY, and queues it in m_rising. The clumsy names are the only problem. The logic itself is fine.

I'll rename "made" to "raised" to match m_cryptRaised, and "bodyThing" to "body" to match the comment about the body rising. The same kind of rename applies elsewhere. The camera position vector becomes "eye", since "look" reads as the target when LookRotation is right next to it. The chest prefab and object become "prefab" and "chest". The cell-bar cube becomes "bar". The floor accumulator becomes "placed". The last-leg index in PlanLava becomes "last", since "legs" sounds like a count but holds Count - 1. A comment alone would leave the misleading names in place, and pulling out helpers would change structure for no gain.

Every use has to change together, or the code won't compile. The pattern expression and its ternary branch go together. All the body assignments, the transform read and the m_rising.Add go together. I also need to check that no new name shadows an existing one in its scope, for example another "body" or "raised" in the enclosing method. A compile plus one crypt run is enough to confirm it. Bodies should still rise from the floor, lava beds should still avoid leg ends, and chests and bars should look as before.